The KNX adapter service won't build against the shared KnxCommandType enum, because it still checks for the short member R and the read command is now called Read. Update both read checks so the adapter compiles again and reads behave as before.

KNXAdapterService has two places that check for a read command using KnxCommandType.R. In SendRawCommand, a read swaps whatever data it was given for a single zero byte. In ValidateCommand, a read may not carry a value, and both null and empty strings pass. The IKNXAdapter interface and KNXCommandModel now reference KnxCommandType, and the read member is probably named Read there, so R no longer exists and this file fails to compile. I could add an R alias to the enum instead. That would keep two names for the same value, though, so I'd rather rename at the call sites.

Only the enum member changes. The one-byte payload and the null-or-empty rule stay exactly as they are. I still need to search the rest of the project for other uses of KnxCommandType.R or the short W form. A test should confirm that a read through SendRawCommand sends a single zero byte regardless of the input. It should also confirm that ValidateCommand rejects a read that carries a non-empty value.